The clean routine and its progress handler use local names that are hard to follow or wrong. The admin prompt is called `tip2`. The batched delete loop uses `total2`, `processed2`, `batch2` and `doneB2`. The progress handler stores a byte count in a variable called `doneGB`, which suggests gigabytes. Anyone reading the gauge code could misread the units or the loop bounds. These locals should have clear, accurate names, and the behaviour should stay exactly the same: the same prompt, batching, progress values and gauge text.

The current clean path has several locals whose names either say nothing or say the wrong thing. The string that asks about admin elevation is `tip2`. In the non-atomic branch that deletes a category's files, the count is `total2`, the loop cursor is `processed2`, the per-round size is `batch2` and the running byte figure is `doneB2`. The "2" suffix adds no meaning. In the ProgressChanged handler, `doneGB` holds `(long)s[1]`, which is a byte total. That value is divided by `junkTotal` to get `junkRealPct`, passed to `Cleaner.Fmt`, and subtracted from `junkTotal`. Calling it GB invites someone to add a unit conversion that would break the gauge.

I'm keeping this to renaming. The prompt becomes `adminPrompt`. The file count becomes `fileCount`, the cursor `processed`, the batch size `batch`, and both byte totals `doneBytes`. I'm not reworking the loop or pulling it into a helper. The batching (`Math.Min(400, ...)`), the `Thread.Sleep(6)` between reports, and the `Math.Min(frac(), f)` progress cap all stay as they are. The comments already describe that logic, and a pure rename keeps the review trivial.

The one real risk is name collisions. C# rejects a local whose name is also declared in an enclosing scope of the same method. The suffixes were probably added to dodge such a clash, perhaps with the atomic branch or an earlier loop. Sibling blocks can reuse `processed` or `batch`. But if the worker method declares either name at an outer level, or inside a lambda that captures the same scope, the build will fail. I still need to check the whole method before settling on the shorter names. The two `doneBytes` variables live in different methods, the worker and the progress handler, so they can't clash. In the worker, `doneBytes` must not shadow the outer `deleted` counter, and it doesn't, because the two have different names.

Behavioural edge cases are unaffected, but I want to keep them in mind while editing. With zero files, the category logs "完成(无内容)" and continues. The counters `Skipped`, `Deleted`, `DeletedSize` and `NoPerm` still reset before the count check. The `!closing` guard still ends the loop early. The outer `deleted += c.DeletedSize` still runs only after the loop. In the handler, the `junkTotal > 0` guard still protects the division, and `Math.Max(0, junkTotal - doneBytes)` still clamps the remaining amount.

Nothing outside these two methods should need to change. The names are all local, and the user-visible strings stay identical: the admin dialog text and title, and the "已清理"/"剩余约" labels. The `UserState` array layout that the worker builds and the handler unpacks is untouched.

For verification, the main check is that the project compiles with no new shadowing errors. A test, or at least a manual run, should confirm that a category with more than 400 files still cleans in batches of at most 400 and ends with `DeletedSize` matching what was deleted. It should also confirm that the junk gauge percentage and the cleaned and remaining text match what they showed before for the same byte totals.